Looking up a customer's current address by CAN no longer works against the MCS_CLIENT_ADDR table in the transaction schema. The query names a key column that the table does not have under that name. The mapping code also reads columns that the query never selects. On top of that, a blank county code comes back as an empty string, which the integer mapping cannot handle. The lookup should return the latest address row for the CAN, with every field the query selects filled in correctly, and a blank county code should be treated as no value rather than causing a failure.

The SQL in SQL_GET_MV_CUST_ADDR_DTOS selects a fixed column list from MCS_CLIENT_ADDR. It filters on CAN and uses an uncorrelated subquery to pick the row with the highest UID for that CAN. The mapping method then fills a mvCustAddrDto from the data reader through the _daoImpl helpers. That method reads several columns the SELECT list does not include: ADDR_STAT_DT, ADDR_STATUS, CREATE_TS, CREATE_USERID, POST_CD, VEH_ID and WORKSTATION_ID. Reading a name that is missing from the result set probably throws, or at best leaves garbage, depending on how the getters behave. That needs a look. Either way, those reads don't belong here.

The key column in this table is UID1, not UID, so the query is wrong in two places. I'll rename it in the select list and also in the Max subquery, so "latest row" still means the highest key for the CAN. CNTY_CD feeds getIntValue. When the column holds an empty string, converting it to an int probably fails. Wrapping it as NULLIF(CNTY_CD, '') AS CNTY_CD makes a blank come back as NULL while keeping the alias, so the reader name stays the same. I'm assuming getIntValue already handles DBNull gracefully. I should check that before relying on it.

For the unselected columns, I could add them to the SELECT instead of dropping the reads. Whether the table has them is uncertain, though, and the query was written with a deliberate list. The narrower fix is to stop mapping what the query doesn't return. The DTO properties stay on the type and just keep their defaults from this path. Any caller that expects AddrStatus, PostCd, VehId and the rest to be filled from this lookup needs checking. UID1 itself is selected but never mapped, which matches today's behaviour with UID.

A test should run the lookup for a CAN with several address rows and confirm it returns the one with the highest UID1. It should also cover a row where CNTY_CD is an empty string and confirm CntyCd comes back as the DBNull default, not an exception. A third case should confirm that mapping succeeds with only the selected columns present. Finally, a CAN with no rows should still return whatever the method returned before for the empty case.